Drilling into the site usage report fails for items whose number contains an apostrophe, such as O'RING. Clicking that item's cell in the pivot does not produce a proper report snapshot, and the employee-based report has the same problem. Item numbers, site IDs, employee IDs and user-defined field values with an apostrophe should filter correctly and show their rows in the drill-down report.

The report controller builds filter expressions for the report dictionary by formatting raw cell values into single-quoted literals: vSiteIDs as SiteID = '…', vItem as Item = '…', and the pipe-separated pathstructure for the User fields. The value from data[0] goes in as it is, so an apostrophe inside it closes the literal early. The filter is then malformed, and the report either errors or matches the wrong rows. Crib is formatted without quotes because it is numeric, so it is not affected. The drill-down itself finds the value, so the failure is only in how the value is put into the expression.

The simplest fix that fits how these strings are consumed is to escape at each quoted use. I call ToString() on the cell and double every single quote, which is how a quote is written inside a quoted literal in this filter syntax. I leave the unquoted Crib and ItemClass handling as it is. The employee usage controller builds vEmployeeIDs, vItem and its udfNameValues the same way, so it gets the same escaping. The pathstructure values may be split on the pipe and parsed again later, and that code probably still needs a look to confirm it accepts doubled quotes. A test should seed an item like H5O'RING with a transaction, follow the pivot link for that item, and check that the snapshot contains the row with the original, unescaped item number.